The generated proxy classes for the GarlaRio order tables (Bestellungskopf, Bestellungspos and the others) do not agree on how they declare method return types. Each file uses its own enum name, such as CacheProxyDataType, CacheDataType, CacheDbType or CacheType, and these probably do not all match what the Caché client provider accepts. Some classes also hard-code their own ServerClassName string. I want every proxy to declare return types the same way the provider expects, and to get its server class name from one place, so the proxies build and call the right server methods.

Right now Bestellungskopf passes CacheProxyDataType.Status to SetReturnType before calling ZahlungskonditionIsValid, ZahlungskonditionSetObject and ZahlungskonditionSetObjectId. It also declares its own `new const` ServerClassName set to "GarlaRio.Bestellungskopf", which hides whatever member of that name it inherits. The sibling classes use other enum names for the same idea, and the Bestellungspos parts each carry their own ServerClassName constant. This mix is the problem. The provider's signature object probably accepts only one type-id enumeration, and the locally pinned class names are a second source of truth next to the inherited one.

I am switching every SetReturnType call to the ClientTypeId values: tStatus, tBool, tString, tDouble and tBinary. Old Stream and Binary both become tBinary. I am not adding a mapping helper, because these files are plain generated wrappers, and a direct enum value stays the most readable form. I am dropping the local ServerClassName constants instead of fixing each string. RunClassMethodS still names ServerClassName, so it has to resolve elsewhere, probably through the inherited member. I still need to confirm that. The ClassCheckSum of 20841 stays as it is.

The edge case is the cast after each call. It has to match the declared type: tStatus with CacheStatusReturnValue, tBinary with CacheBinaryReturnValue, tDouble with CacheDoubleReturnValue. A mismatch only shows up as an InvalidCastException after the server call has already run. The files not shown need the same sweep. A test should call one static method and one instance method per class. It should check that the return value casts cleanly, and that ServerClassName still resolves to "GarlaRio.Bestellungskopf" or "GarlaRio.Bestellungspos".